If the mix window closes before its input preview finishes opening, the preview is never shut down and stays open with nothing using it. Closing the window at any point should always release the preview it asked for.

Right now the Loaded handler awaits m.GirdiOnizlemeAcAsync(mix) and then wires up an OnizlemeKaynagi in _kaynak. Closed disposes _kaynak if it exists and awaits m.GirdiOnizlemeKapatAsync(mix). The race is that Closed can fire while the open call is still pending. In that case Closed finds _kaynak null, calls close before the open has completed, and then the open finishes. Loaded goes on to create a preview source for a window that no longer exists, and that preview is never closed again.

I'll add a local flag that Closed sets first. Loaded checks it after the await. If the window is already gone, Loaded calls GirdiOnizlemeKapatAsync itself and returns without building a source. A local captured by both lambdas is enough; a field or a cancellation token would work but is heavier. A test should close the window while the open is pending and check that the preview ends up closed and no source is created.